The points (积分) service address is hardcoded in FuFenService, so pointing a terminal at a different or test points server means rebuilding. It should be configurable per machine through a pointsUrl setting in pos.ini. When that setting is absent, it should fall back to the current host.

Right now the method that builds the HttpClient sets BaseAddress from a literal Uri. Every deployment therefore talks to the same points host. The configuration helpers come from POS.Common, so I can read a pointsUrl key with INI.Read and fall back to the existing literal when it returns null. I'm putting this in a public static BaseUri property rather than reading the INI inside the client factory. That way the file is read once, and tests or callers can override the address without touching pos.ini. Whether reading at type initialisation is acceptable still needs a check, since a missing or unreadable ini could throw there.

Some edge cases are not handled by the null fallback. An empty or malformed value reaches new Uri and will throw. A base address without a trailing slash changes how relative request paths resolve. A test should pin down three things: the fallback when the key is missing, that a configured value is used, and that assigning BaseUri affects clients created afterwards.